This tile view plugin still uses the old layout and input vocabulary of the FLUX UI framework: old layout-type, alignment, resize-policy and input-type names. The framework has renamed these, so the plugin no longer builds against it. The tile should compile again and look and behave exactly as before. That means the background and content frames keep the same arrangement, the title and subtitle stay centred and stacked from the top, the fixed-size button still lets its label wrap, and the gradient, text and button still ignore touch and tap.

The tile's construction code builds a `bgFrame` and a `contentBGFrame` as `LayoutTypes.Flex` layouts. It aligns `textLayout` with `Aligns.HorizontalCenter` and turns off input on `bottomGradient`, `title`, `subtitle` and `button` through `InputEnabler[InputType.Touch]` and `InputEnabler[InputType.Tap]`. It also sizes the button with `ResizePolicyTypes.FitToChildren` on both axes. The rest of the file already uses names like `FillToParent`, `Aligns.Center` and `LayoutTypes.Linear`, so only these few spots still depend on the older vocabulary. The sibling plugins are going through the same move, for example `Layout_Free` and `FreeLayout` becoming `Absolute`, `MatchParent` and `UseParent` becoming `FillToParent`, and `VBox` becoming `FlexV`.

The work is a rename, and I want the visual result unchanged. For the two flex frames, the framework now makes you pick a direction. These frames lay their children out side by side within the tile, so the horizontal variant, `FlexH`, is the right one. The plain `Flex` most likely meant horizontal before, but that is worth confirming. For the input keys, the enum-style `InputType` gives way to `ReservedInputTypes.Touch` and `ReservedInputTypes.Tap`. I will use those rather than the bare string keys ("Touch", "Tap") that another plugin uses. The typed constants catch typos at compile time and fit the rest of this file's style.

The alignment needs more care than a mechanical substitution. `textLayout` has `Padding.Top = textTopPadding` and an `ItemGap` of 0, and the text is meant to stack from the top. So the sensible replacement for `HorizontalCenter` is `TopCenter`, which keeps horizontal centring and also anchors the stack to the top edge. A plain `Center` would pull the title and subtitle toward the vertical middle and ignore the design intent behind the padding. A sibling file makes the same choice, and its comment describes exactly this layout.

For the button, `FitToChildren` becomes `Wrap`. The existing comment explains why the policy matters: the button wraps its content, but `MinimumUnitSize` and `MaximumUnitSize` are both `buttonSize`, so it keeps a fixed size while the "Label" text box can run over several lines. I leave the min/max clamp alone, because it is what keeps the size fixed. I also leave the conditional overflow handling on the label alone.

Edge cases are mainly about what must stay the same. The wide-window branch still picks `totalWideSize` versus `totalSize` for `myView` and `bgFrame`. `contentBGFrame` stays at `totalSize`. The forced `bottomGradientLayout.UpdateLayout()` call still runs before the text and button layers are added, so the gradient height is known in time. I don't touch any of that. Other plugins and shared code probably still use the old names, so the whole set has to move together for the project to build. I still need a look at whether anything in the remaining files refers to `InputType` or `FitToChildren`.

Testing should confirm that the plugin compiles against the updated framework. It should also check that the tile lays out the same in both the normal and the wide window: the title and subtitle are horizontally centred and start just below the top padding, and the button keeps exactly `buttonSize` with a long label wrapping inside it. Finally, touch and tap on the gradient, the title, the subtitle and the button must still not take input meant for the tile.